When a user picks a global (server) base on the database login screen on a machine where the "FENNEREL Soft" data source is not registered yet, the program connects to the path as a local file and ignores the server they typed. It should connect through that server, just as it already does once the data source exists.

In DB_Login's buttonOK_Click, a global base only takes the path text at first. The comment there says the server is joined as "server:path" only when the DSN already exists. The branch that runs when the DSN is missing registers the data source, writes the server to the base location file, and then builds GlobalVars.DataBase.conStr with DbName set to textBaza.Text alone. A comment in that branch even says the string is always local when radioGlobalBase is checked. So the first login on a fresh machine opens the file directly, or fails, instead of going through textServer. The fix I want is in that branch: keep the path-only DbName when radioLocalBase is checked, and use textServer.Text + ":" + textBaza.Text when radioGlobalBase is checked. The same connection string then feeds con and the potrebiteli count check. I also need to correct the earlier comment, which will be wrong after this.

The test should remove the "FENNEREL Soft" value from the ODBC data sources key so that this branch runs. It then selects the global radio button, fills in the server and a fresh base path, and clicks OK. It should assert that no messages appear, that exactly one User_Login opens, and that mon$remote_protocol for the current attachment is TCPv4, which proves the connection went through the server. Because this branch writes "Base Location.fennerel", the test must save that file first and restore or delete it afterwards.